The battle-animation code in the ability logic uses misleading local names. The string that picks the floating-text animation ("MoraleDown" or "Damage") is called a field name. A heal text animation is named as weapon-damage text, and the failed-cast text and sound are named as a special basic attack. Readers get confused about what these animations do. Rename them so each name says what it is, with no change in behaviour.

In LogicNegativeAction, two places build a Hurt animation on the target, then pick "MoraleDown" or "Damage" from IsTargetingMorale. That string is passed as the state argument to BattleAnimationProcess.Create with EBattleAnimationTarget.Text. It is stored in a local called fieldName, which suggests a reflected member rather than the text animation state. I want to call it textState in both spots. LogicNegativeActionMulti has the same pattern as m_fieldName, and the m_ prefix wrongly suggests a member field, so it gets textState too. Elsewhere the same kind of drift shows up. The heal/morale-up text process is called weaponDamageText, and the failed-cast branch in AbilityEffect uses specialBasicAttack names for a "FailedCast" text and its sound. These become textAnim, failedCastAnimation and failedCastSFX.

I could lift the repeated ternary into a shared helper on AbilityLogic, but that changes structure. This work is only about naming, so I keep the inline expressions. Each local has to be renamed everywhere it is used in its scope: the Create call, SetAnimationText, Add, and the AppendAnimations list. Otherwise the build fails. The string values passed to Create stay exactly the same, so no test needs new assertions. Existing battle-animation tests, if any, should still pass unchanged.